Plugin action icons render with the image in the same color as the background, so the glyph disappears and only the text stays visible. Also, after cancelling a keyboard-shortcut or Unicode-character recording, the plugin still reports that recording is in progress. Icons should be visible, and a cancelled recording should report as stopped.

When an icon is loaded through ActionIcon.TryReadFromFile, the code takes the tuple from GetAllPluginBitmapColors. It sets BackgroundColor from Item3 and then passes Item3 to SetImageColor as well. The comment even says Item3 is used for both, but that makes the image invisible against its own background. The related path elsewhere does the same thing with the named background field. The fix is to pass Item1, which is probably the foreground slot, since the other path's fix uses colors.foreground. I'll correct the comment to match. The text color stays Item2.

The two cancel handlers, OnKeyboardShortcutCanceled and OnUnicodeCharacterRecordingCanceled, call SendRecordingStatus without clearing isRecording, so the status they send is still "recording". Each needs to reset isRecording to false before sending. The completion handlers probably already do this, but they still need a look. Tests should check two things: the image color differs from the background color, and after a cancel the status sent reports that recording has stopped.